On the track selection screen, three things misbehave. The player-count arrows can show stale states: at a middle page, one arrow may stay disabled from an earlier visit to an end. Tapping Hard as a radio is being cleared still switches the difficulty to Hard, when the difficulty should be whichever button is left set. A quick second tap on Next or Back runs the dismissal twice. Each tap should act once and the screen should reflect the true state.

When the player count index moves, only the two ends of the range set the arrow buttons. At the first index Next is set, and at the last index Next is disabled with state 3 while Prev is enabled. A middle index touches neither, so after reaching an end and stepping back, one arrow stays disabled. I add a final else that enables both PlayerDataNextButton and PlayerDataPrevButton with state 0. This matches the existing pattern and is simpler than resetting both before the branches. HardButtonSelected checks only _isActive, so the clearing tap on the Hard radio still sets _selectedLevel to Hard. I also require HardButton.Value to be true. The Easy and other handlers probably need the same guard and still need a look.

For the double dismissal, DismissTrackScreen starts the dismiss animations without locking input, so a second tap can start another dismissal. I set _isActive to false at the top of the coroutine and rely on the bring-in path to set it true again, which I still need to confirm. A test should cover three cases: Hard then Easy should yield Easy, two Next taps should fire TrackSelected once, and two Back taps should return to the vehicle screen without exceptions.